In the waste-water sizing (Auslegung), the search for the contained chain along a flow path collects the waste-water runs after the lead-in. It should collect the ventilation runs instead. As it stands, the resulting chain holds the wrong pipe sections, so any sizing built on it uses the wrong segments.

TryGetEnthalteneKette walks the runs of the IAbwasserFließweg that follow the lead-in (teilstreckenOhneVorlauf). It adds each teilstrecke to the list when its Medium equals Medium.Abwasser. The summary comment describes that same behaviour: the first contiguous block of waste-water runs, or null when there is none. The contained chain this method is supposed to find is the ventilation section, which is Medium.Luft. Filtering on Abwasser therefore picks up the drain runs themselves, not the vent block.

The fix is to compare against Medium.Luft and to reword the summary to say ventilation runs. The rest of the loop stays as it is, including whatever makes the block contiguous and the null result when nothing matches. The callers probably already expect a vent chain, but that still needs a look. A test should use a flow path with a lead-in, then waste-water runs, then air runs, and check that only the air runs come back. A second test should check that a path with no Luft runs returns null.